The operation primitive names are being renamed across the sequence editor, so Roller becomes RunRoller. The roller step's editor still refers to the old member and has to use the new one, so that it builds and keeps loading its default configuration.

RunRollerViewModel passes OperationPrimitive.Roller to its base constructor. When no configuration is given, it also asks the factory for the default with GetConfiguration(OperationPrimitive.Roller) and casts the result to IRollerConfiguration. The members of the OperationPrimitive enum are being renamed. The other editors move the same way: Selection becomes SelectFromList and EmbeddedSequenceBranch becomes InJobBranch. So the roller editor has to name RunRoller in both places. If it names the new member only in the base call and the old one in the factory call, the two could disagree, or the file would fail to build once Roller is gone.

No logic changes. A passed configuration is still cast to IRollerConfiguration, and a configuration of another type still gives null, so the fields keep their type defaults. Other code probably still names the old member, such as factory switch statements and any serialized names, and it needs a look. A test should check that a RunRollerViewModel built without a configuration picks up the factory's RunRoller defaults.